The file log writers still sit in the old ixvarel.Logger namespace. The rest of the migrator core, its tests and the program's own log all use ForeignMigratorCore.Logger, so they cannot resolve these writers. Logging should live in one namespace so the core builds as a whole.

FileLogWriter derives from AbstractLogWriter but is declared under ixvarel.Logger. Its siblings, such as AbstractLogWriter and CrossDomainLogWriter, and callers like FileLog and the tests, use ForeignMigratorCore.Logger. I rename the namespace here rather than adding using directives everywhere, because a stray second namespace would keep leaking into new code. This file also carries three small Inplace* writers. FileLog constructs InplaceFileLogWriter, so I cannot simply drop them. I plan to keep them in their own file under the same new namespace, and to check that nothing still refers to ixvarel.

InplaceFileLogWriter's enableWrite override returns true, which bypasses the level filter, and that behaviour has to survive the move. A test should confirm that FileLog.AddLog at LogLevel.Info ends up in the log file, and that the writers resolve under ForeignMigratorCore.Logger.